The local variable names in the texture menu view model no longer match what they hold. Loops over resources from the resource provider still use image-era names such as currimg and custImg. In the add-texture handler, fileName holds the path returned by AddCustomTexture, not the source file name. In the delete handler, newFile holds the path of a texture being deleted. These names mislead anyone reading or changing the menu code. The variables should be renamed to say what they hold, with no change in behaviour: the same menus, loading and deletion as today.

The view model builds two menu lists. _defaultTexturesItems comes from _resourceProvider.GetResources(null), and _customTexturesItems comes from GetCustomResources(null). Each element's FilePath goes into a menu item. The loop variables are currimg and custImg, which describe images, while the provider returns generic resources. The add handler loops over dlg.FileNames and stores each AddCustomTexture result in fileName. It then rebuilds the menu with InitMenu and calls LoadTexture on that value if it is not empty. The delete handler casts item.ItemData to string as newFile and deletes that file if it exists. None of these names fits its variable: the provider returns resources, not images, and the add handler stores a returned, added path rather than the selected file's name. In the delete handler there is nothing new about the file.

I want names that read correctly without changing logic: resource and customResource for the loop variables, addedPath for the add result, and filePath for the delete target. The larger option would be to change the add handler's loop. The existing comment says only the last copy's result is loaded, and an empty last result loads nothing even when earlier files were added. That is a behaviour question, not a naming one, so I keep the scope to renames and leave the comment in place. The new name addedPath fits what that comment describes. I also leave the semantics of the as-String cast and the File.Exists check alone.

Every variable is method-local, so no signatures or other callers change. The only risk is missing one occurrence inside a method body, which the compiler would catch. I must check that the new names do not shadow fields or parameters in those methods, for example a field or property that happens to be called filePath or resource. That needs a quick look at the rest of the class.

No new behaviour is added, so no new test is strictly needed. Any existing tests of menu building, of adding several files (where only the last path is loaded, and only if it is non-empty), and of deleting a custom texture should pass unchanged.